The library-window tests and the new colour-bar editor tests each carry their own copies of the reflection helpers that click action buttons and raise the editor's events. Make them share one implementation. Failures raised inside the editor's handlers should also surface as the real exception, not a wrapped one.

This test file clicks buttons by finding the child control whose Text matches, then invoking Control's non-public OnClick through reflection. It raises editor events by reading FormColorBarEditor's private delegate field and calling DynamicInvoke. Another test file repeats the same click code and has its own private FixedSheetSize. Because DynamicInvoke wraps whatever a handler throws in a TargetInvocationException, an assertion or exception inside the editor shows up as a vague reflection error. I'm moving all of this into a shared static LibraryWindowSupport class. There Raise catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, which keeps its stack trace.

I'm keeping this file's private Click and Raise wrappers so the call sites don't change. They just delegate now. Raise casts its Form argument to FormColorBarEditor, so a different form type would fail on the cast rather than at field lookup. With the reflection calls gone, the System.Reflection import can go too. A test should pin down that an exception thrown in an editor handler reaches the test as itself.